When a delayed run of a LimitedFrequencyOperation is requested with a maxDelay, maxDelay currently replaces MinPeriod as the spacing from the last run. So a caller asking for a prompt run can still wait up to maxDelay after the last run. maxDelay should instead cap how long the run waits from now. Callers need urgent triggers to fire within their stated bound.

When the operation is triggered and is not yet due, the code computes minExecutionTime as ExecutionTime + (maxDelay ?? MinPeriod). A supplied maxDelay therefore does not bound the wait from the trigger. It simply swaps out MinPeriod and stays measured from the last run. That is the wrong reference point. A caller passing a maxDelay means "run no later than this long from now", and the normal MinPeriod spacing should still apply when it comes sooner.

I'll take the earlier of ExecutionTime + MinPeriod and now + maxDelay.Value, and keep plain ExecutionTime + MinPeriod when no maxDelay is given. With a last run at 10, MinPeriod 2 and a trigger at 11, the run lands at 12, or at 11.5 with a maxDelay of 0.5. I'll update the comment to give both figures. The existing now >= minExecutionTime branch still runs immediately when the result is already due. A maxDelay of zero falls into that branch. A test should pin down these cases, including that a large maxDelay never pushes the run past the MinPeriod time.